Export file names are built from the organisation name exactly as it is entered. Names often contain characters that are not allowed in file names, such as quotes, slashes or colons, so saving the exported XML can fail or produce a broken path. The organisation name segment of the generated file name should be cleaned of such characters so that export works for any organisation.

The name builder formats region code, report, tax number, organisation name, period label and a second-resolution timestamp into a pattern that ends in ".xml". Double quotes are already stripped from the tax number, but orgName is inserted through ToString() with nothing changed. Russian organisation names routinely carry quoted forms like ООО "Ромашка", and some contain slashes or other characters the file system rejects. Any of these either breaks the save or, with a slash, makes the name look like a path.

I'll add a small private static helper next to the other helper methods. It splits the string on Path.GetInvalidFileNameChars() and concatenates the pieces, which drops every invalid character in one pass. Then it also removes double quotes explicitly. On Windows the invalid set already includes the quote, but on other platforms it may not, and the comment promises that quotes are gone. I'm stripping rather than substituting underscores, because underscores are already the segment separator and extra ones would blur the segments. Only the organisation name gets the new cleaning; the tax number keeps its quote-only handling, since it should be digits anyway. A test should feed a name with quotes, a slash, a colon and a control character, and check that the segment keeps only the allowed characters while the other segments and the ".xml" ending stay intact.